The example program only shows a late join on the run's first level. It never shows what a joiner receives after the host has moved on to a later level. That is the case most likely to go wrong, because the joiner has to be told which level is current. The example should also cover a second player joining late on the next level and list what that player was sent. This would make level-change handling visible when the plug-in runs.

Right now the example hosts a room and a level and lets Ann join, leave, and join again. It then prints the wire messages that reach her actor number on the second join, filtering Wire.Log from the `before` index at print time. Nothing exercises a later level. So a bug where a late joiner gets the wrong level, or no level update, would never show up in the example's output.

My plan is to extend the same scenario instead of starting a fresh game. After Ann's second join, she leaves, the host calls game.Run.ChangeLevel(true, false), and the engine runs briefly. Then Bob joins late with his own Steam id and the engine runs again. Because I reset `before` for Bob, Ann's messages have to be captured into a list first, while the index still marks her join. Her output would otherwise be wrong.

At the end I print both lists. Bob's heading should name game.Run.levelCurrent.name so the reader can check it against what was sent.

The tracking test should change in the same spirit. It should have its joiner join on the second level in the same room and assert that an UpdateLevelRPC reaches that player with the second level's name. That pins down the behaviour the example only displays.